The sync settings accessors are hard to work with because many names do not match what they hold. GetConnectorId returns the Net2 marker field. GetMarkerField returns the AFAS key property. GetInvalidateUsersWhenExpired feeds the "expect Mifare cards" option. The "evaluated" flag is read and written through the unclear R() and c(bool). The controller, the sync client's startup logging and the manager tests all have to remember these mismatches, and an edit can easily wire an option to the wrong setting. Every accessor should be named after the setting it stores, with stored values and behaviour left exactly as they are.

Today each setting is stored correctly, but the methods that read it carry another setting's name. The settings controller's Init shows the real mapping. SelectNet2MarkerField is filled from GetConnectorId and SelectAfasKey from GetMarkerField. SetExpectMifare reads GetInvalidateUsersWhenExpired, SetAntiPassbackUser reads GetExpectMifareCards, and SetInvalidateWhenExpired reads GetMoveToInvalidateUsers. SetMoveMethod reads GetSyncEnabled and SetInvalidatedDepartment reads GetDepartmentName. The "once" flags go through GetSyncDepartment, GetSyncAccessLevel, GetSyncAlarmUser and GetSyncAntiPassbackUser, and the alarm-user flag goes through GetSyncAlarmUserFlag. The evaluation gate is R() with the setter c(bool). It guards the sync client's start and is checked in several tests.

I want to rename, not rewire. I'll give each accessor the name of the panel option it already serves. That gives GetNet2MarkerField, GetAfasKeyProperty, GetExpectMifareCards, GetDepartmentIdOnce, GetAccessLevelIdOnce, GetAlarmUser, GetAlarmUserOnce, GetAntiPassbackUser, GetAntiPassbackUserOnce, GetInvalidateUsersWhenExpired, GetMoveToInvalidateUsers and GetInvalidatedUsersDepartment. The flag becomes IsEvaluated and SetEvaluated. Some new names reuse old ones with a different meaning. GetExpectMifareCards, GetInvalidateUsersWhenExpired and GetMoveToInvalidateUsers all fall in that group, so this has to be one coordinated pass. Keeping the old names as aliases would leave two meanings for the same identifier, so every caller moves at once. The storage keys and defaults should stay untouched, so saved configurations load the same. While in the settings class I'll also give the private helpers j and A the readable names GetSetting and SetSetting. I'll drop the SpecialName attributes on the plain getters and setters, since they are ordinary methods.

Callers to update include the controller's Init, its IsChanged comparison and probably its WriteSettings. They also include the sync client's startup, which checks the evaluated flag and logs each setting through numbered string-table entries. Those log calls must keep their order, with each entry now paired with the correctly named getter. I still need to search the rest of the solution for other uses of the old names, including the setters, which probably follow the same pattern.

In this test file the references to R() and c(true) become IsEvaluated() and SetEvaluated(true). This covers the evaluation page test, the sync page validity test and the settings view test, which also checks a freshly loaded SyncSettings. The settings round-trip assertion is the key one. It builds an expected array and compares it against a read-back SyncSettings. It starts with 30, "Field5_50", "Voornaam", 2, 2, 2 and "Gone", then runs the alternating b and !b values. I keep that expected array exactly as it is and rewrite only the getter list in the same order. The positions line up as interval, Net2 marker field, AFAS key, card type, department, access level, invalidated-users department, expect Mifare, byteswap, department once, access level once, alarm user, alarm user once, anti-passback, anti-passback once, invalidate when expired, and move to invalidated users.

Because the expected values stay fixed while only the names change, that test checks that the rename kept every value in its slot. A slip, such as reading the move flag where the invalidate flag belongs, would flip one b/!b pair and fail the test. The follow-up check, that a page reloaded from those settings reports no change, verifies that Init and IsChanged still agree after the rename.